On a partner's card (Довідники → Контрагенти → edit a partner → Рахунки), bank accounts cannot be kept. The tab's own "Додати запис" does nothing. When a bank is picked from its book, the account stores the wrong value for the bank and the wrong MFO. On "Зберегти", no account reaches the database, and reopening the card shows no accounts.

A user should be able to add an account with its number, bank, type and currency, save the card, and see the account again on reopening, with the bank's and type's names filled in. This should also work for a brand-new partner.

The card's account tools are dead because the card never decides whether editing is allowed. When it loads the partner row, it records `_DFDeniedOrig` and moves on. The routine that locks the fields the register keeps locked, and sets the record tools' permission, is probably never reached on that path. So "add_rec" on Рахунки is ignored. I'll have the load call `SetControlsReadOnly` once the partner row is read, so `_AllowEdit` is set before the user clicks anything.

The bank picker, `ChooseForBankAccount`, was written to mirror the organisation's bank form. It puts the book's NUM into the code column and IKOD into the bank-code column. Reading a partner's account joins HBBANK, HBCURRENCY and HBACCTYPE on CODE, so a stored NUM would never find its bank. The column the card labels as the MFO should hold the bank's NUM, not IKOD. The fix is to take CODE for the code column and always set the MFO column from NUM, not only when IKOD exists. I could instead change the joins to go by NUM, but that would set a partner's account apart from the other data layers that join by CODE, so I keep CODE as the key.

On the server, `GetPartnerDSByCode` fills only HBPARTNERONE, and `DataSetUpdate` loops over the group and partner tables only. HBPARTNERBNK is never read or written. I'll fill HBPARTNERBNK with left joins for BANKNAME, BANKMFO, CURRNAME and ACCTYPENAME, and add HBPARTNERBNK to the update loop, mapped to its own table and generator. A new card's accounts are the tricky case. The card gives them a negative code and an IDPARTNER of 0, because the partner has no code yet. The partner table is written before the accounts, so an added account whose IDPARTNER is null or not positive can take `HBPARTNERONE[0].CODE`. That only makes sense when the set has a partner row, so I guard on that count.

The UI test is the piece in this file. Clear currently deletes partners and groups. Once the test writes accounts, those rows would point at deleted partners, so Clear must delete the firm's HBPARTNERBNK rows first, selected through HBPARTNER and HBPARTNERGRP by IDORG.

The test puts a bank (CODE 900241, NUM '300241', IKOD '00024124') and an account type into the database, and removes them in a finally block. It opens the first partner's card, switches to the second tab, and calls the card's toolbar handler with "add_rec". It then takes the grid out of edit mode so the new row is committed, and sets ACCNUM and ACCTYPE on the binding source's current row. The bank editor's button opens the picker as a modal form, which blocks the test thread. A Timer therefore polls for a visible FormZvitSpr, selects the row named "Банк 241", and invokes its select handler.

After the pick, the test asserts that BankMFO is "300241". That pins NUM over IKOD, since IKOD differs. After "Зберегти", it asserts that the stored BANK is 900241, the CODE. Reopening the card must show the account number, "Банк 241" and "Поточний" from the joins; the dialog is then closed with OK and nothing changed. A companion Firebird test should cover the new-partner path through the served `IPartner`, where `IDPARTNER` 0 must end up as the new partner code.